When a task's previous task type carries the reference code "AFPSR" and no system positions record is available, building the system position codes fails with a null reference. It should instead carry on without crashing, so that processing these tasks is not interrupted.

Inside the "AFPSR" branch, after creating a new SM_SYS_SystemPositionsCodes, the code reads syspositions.SubPosition2 and syspositions.SubPosition1Freetext right away. If syspositions is null, that first property access throws. I suspect the lookup that fills syspositions can come back empty for some tasks, though I still need to check where it is assigned. The branch exists only to derive a code from SubPosition1, falling back to Position, so with no positions record there is nothing to derive.

The smallest fix is to put a null test at the front of the existing condition. Short-circuit evaluation then skips the block when the record is missing, and the behaviour for non-null records is unchanged. I am not moving the check further out, because the new sysPosCodes instance and whatever follows the if may still be needed. I should also look at any later uses of syspositions past this block. A test should cover "AFPSR" with a null syspositions and expect no exception, plus a populated record with empty SubPosition2 and zero freetext to confirm the code is still derived.